The service side cannot drive an app update through the tray program. When an update download is requested, the tray never confirms it, so progress polling does not begin and no download progress reaches the app. The kiosk-mode read has the same kind of mismatch. The service's messages should agree with what the tray program and configuration service answer. Then starting a download, following its progress and reading the kiosk setting all work.

StartDownloadingUpdate sends TrayAppEnum.DownloadNowVersion and treats a NewVersionAvailable or VersionDownloaded reply as "started" before calling StartUpdatePolling. Each tick of the five-second poll sends TrayAppEnum.UploadStatus. The tray's message handler, though, reacts to StartUpdate and GetUploadStatus, and its start branch answers TrayAppEnum.Started, not either version status. The two sides never agree, so the tray probably does not recognise the request. The caller gets the default back, polling never starts, and the progress stream stays silent. KioskMode asks the configuration service with TrayAppConfigEnum.IsKioskMode, which is probably just as out of step with that service.

I am settling on one shared vocabulary rather than adding aliases on either side. The service sends StartUpdateDownload and treats only a Started reply as success, since that is what the tray's handler produces when AppUpdateService starts the update. Polling asks for GetDownloadProgress, and the kiosk read uses KioskMode_Get with false as the fallback. The tray handler gets the matching case names in the same pass. So do the calendar calls in the other helper, which move to O365BoardSignIn and CalendarList_Get. The enums need these members, and the configuration service's handler for KioskMode_Get still needs a look.

A test should check three things. A Started reply makes StartDownloadingUpdate return true and begin polling. Any other reply, including the default, does not. Each poll sends GetDownloadProgress and only forwards a non-null status. KioskMode should fall back to false when the configuration service does not answer.